The app's forms need to be built and opened in-process under Mono's Windows Forms, so the new app-level tests can drive them on a fresh machine. Today some form code relies on Windows Forms members that Mono's implementation lacks. The forms should compile and run there, still log their DPI and scale, and keep folder pickers starting in the current folder.

CleanupRulesForm logs its client size, DPI and scale twice: once right after ChildFormSizing.SizeChildForm in the constructor, and once after Load_Settings in CleanupRulesForm_Load. Both lines read Control.DeviceDpi, which Mono's System.Windows.Forms does not provide. So this form, and ReportIssueForm, SettingsForm and another form with the same logging, cannot be used there. I'll take the DPI from CreateGraphics().DpiX instead. That exists on both runtimes, and dividing it by 96.0 gives the same scale figure, so the log format is unchanged. Calling it in the constructor forces the window handle to be created early. That probably matters little here because the form has already been sized. I'm also marking the class partial, probably so that it matches the other partial declaration of the form.

SettingsForm's folder pickers have the same problem: they set UseDescriptionForTitle and InitialDirectory, which Mono lacks. I'll drop the first and set SelectedPath in place of the second, so the dialogs still open at the folder's parent directory. A test should open each form under the test base and check that it loads and shows "Ready" without throwing.